The distribution-reset code in the Project add-in carries dead weight that makes it harder to read. It reads the first selected task into a variable that is never used, ends a void method with a redundant return, and walks the Tasks collection with an iteration counter beside a separately incremented 1-based index. Behaviour should stay exactly as it is, while the code becomes simpler to follow and maintain.

The reset handler reads projApp.ActiveSelection.Tasks[1] into selTask, and the comment already admits it is never used because the whole selection goes to CleanForTasks. The read is pure overhead, so I drop it together with its comment. The trailing return at the end of that void method adds nothing either. In CleanForTasks the loop runs i from 0 to nTasks-1 while reading tasks[nTsk++] from a separate counter that starts at 1. The two advance in lockstep, so looping directly on nTsk from 1 to nTasks visits the same indices. Null entries still use up an index and are still skipped, and the UniqueID-plus-project visited check is untouched. I keep the comment about 1-based Project collections and drop the one explaining the now-gone iteration index.

The same two-counter pattern exists in GetTaskCount and its sibling, and there are other small leftovers: an unused selection count, redundant returns and casts, unused locals such as proc, and the never-assigned strSetText. I clean those up alongside, each a behaviour-preserving tidy-up. A test should show that resetting a selection that includes a summary task and a blank row clears each task's mapped fields exactly once, as before.